Cancelling the conversion-condition check leads to an unhandled OperationCanceledException once the next condition's work is refused, and the cancel can surface as an error or crash. Cancel should simply stop the loop and leave the rows already added in place.

The loop walks the conditions and, for each one, runs the counter and RubiconManager.GetMax inside Task.Run with _tokenSource.Token. It then adds the resulting row to CheckableParams through the UI dispatcher. As the comment says, the token only prevents tasks that have not started yet. So when the user cancels, the next Task.Run call produces a cancelled task, and awaiting it throws OperationCanceledException. Nothing in the loop catches that exception, so it escapes the async method.

I'll declare c before the await, wrap only the Task.Run await in a try, and return when OperationCanceledException is caught. That gives the intended "halt at the next condition" behaviour without catching anything from the dispatcher add. I'm choosing this over checking IsCancellationRequested before each iteration because a check alone still leaves a race with the awaited task. A test should cancel partway through and confirm that no exception escapes, that rows added before the cancel remain, and that no further rows are added.